Very large or very small values, such as the end mark's "min ~ max" text, come out of the highlight colour routine as broken colour strings, not a valid colour. Out-of-range values should be held at the end colour of the scale, the same way the height is held.

Right now the colour routine divides the value by ColorFactor, converts the result to an integer step, and subtracts it from 255. Below zero, 255 plus the step becomes the red last byte of "ffffff__". At zero or above, 255 minus the step becomes the middle byte of "ff00__ff". Nothing limits the step. Once a value goes past 255 steps either way, lcolor turns negative. Formatting a negative long with "x2" gives a long run of hex digits instead of two, so the colour string is malformed. The end mark's "min ~ max" text probably hits this because its value sits far outside the usual range.

I want to clamp the quotient to ±255 before Convert.ToInt32, inside each branch. That keeps lcolor between 0 and 255 and saturates at "ffffff00" and "ff0000ff". It matches how the height is held at the end, and it leaves in-range values unchanged. The Motorsensor 999 special case still runs first. A test should check a value at exactly 255 steps, values well beyond it on both sides, and an ordinary value such as -20 with ColorFactor 2 still giving "fffffff5".